The save-slot list code clones the slot prefab through a generic variable named obj and an unnecessary cast to GameObject. This is vague and noisy. It should read clearly, with a name that says what the object is and no redundant cast. Behaviour must not change.

When the loop index reaches saveFiles.Count, the code clones saveFilePrefab's GameObject and casts the result to GameObject. It calls the clone obj, parents it under saveFileList without keeping world position, activates it, and adds its SaveFileUI component to saveFiles. The cast is redundant because the Instantiate overload that takes a GameObject already returns one, and obj says nothing about what the object is. Since each clone is one save slot, I'll rename it to slot and drop the cast. The same cleanup applies in the statistics list and the tool-model spawning, so the statistics list gets renamed and de-cast and the tool-model spawning gets de-cast as well.

This is purely cosmetic, so I won't touch the SetParent arguments, the SetActive call, the order of operations, or the Initialise call with its Saving.HasKey check. No new behaviour needs a test. A quick check is enough: the same number of slots should still appear under saveFileList, active, and initialised as before.